Some reports come out of the export with no header at all: no filing status, no reporting period, no taxpayer block. Those reports need a standard header, and each sheet needs report-specific touch-ups after layout so the exported workbook matches what users expect.

Today the per-report export calls SetReportHead with the column count and report key to write the dedicated header rows. After that it outputs the head, body and footer, sets column widths, adds merged regions and sets up printing. For reports that have no dedicated header layout, SetReportHead writes nothing, so the sheet starts directly with the report content. I can detect that case by checking sheet.PhysicalNumberOfRows right after the call. If it is 0, nothing was written, and I fall back to an overload that takes the report name and column count and writes the generic header: filing status, period and taxpayer. That is simpler than listing report names. The header style indices 10 to 16 in the new style table probably serve this header.

Some reports also need adjustments once widths and merges are in place, so I run sheetPostProcessing after SheetAddMergedRegion and before SetPrint. That way the print settings still see the final layout. A test should cover two cases: a report without a dedicated header gets the generic header rows, and a report with one keeps its own header and does not get both.